In two navigation methods of this view model, a local variable is named `Device`, exactly like its type. That shadows the type name, reads oddly and breaks the usual lowercase convention for locals. Rename it so both methods read clearly and stay consistent, with no change in behavior.

Two places in this view model do the same thing. One shows `AddEditAlarmViewModel` and the other shows `LoginViewModel`. Each then resolves `IDeviceDataService`, calls `Get()` and stores the result in a local named `Device` of type `Device`. If that device has a non-zero `Id` and its `OS` is `OperatingSystem.Android`, the method calls `this.Close(this)`. C# accepts the clash, but inside those blocks `Device` can mean either the type or the variable. That hurts readability and would confuse anyone who later needs a static member of the type.

I'm renaming the local to `device` in both methods and updating its uses in the `Id` and `OS` checks. I'm not pulling the repeated Android-close logic into a helper, even though the duplication invites it. That would go beyond a naming fix. The rename touches only these locals, so nothing else in the project needs to change. Behavior is identical, so the only check that matters is that it compiles and that the Android close still fires under the same condition.